The handler in the versus-count badge component is named Initialized, but it runs every time the player's versus count changes, not only at initialization. The misleading name makes the event wiring hard to follow. Rename it so the name says what it responds to, with no change in behaviour.

Right now UpdateVersusCount subscribes a private method called Initialized to Player.Instance.updatedVersusCount in Start and unsubscribes it in OnDestroy. The method takes the new count and returns early when it is zero. For any other count it shows the badge's parent with the number. Player raises updatedVersusCount whenever the count changes, so "Initialized" suggests a one-time setup call that this isn't. I'm renaming it to VersusCountUpdated, which matches the event it handles and fits the cleanup of unclear names happening across the project (FANPAGE_ID, defaults, targetCube, powerupGrid).

The method is private, and the subscribe and unsubscribe sites are the only references I expect. Both must use the new name, or the -= in OnDestroy would fail to compile or leave a dangling handler. Nothing else should need to change. A quick check would confirm that a zero count still leaves the badge alone and a nonzero count still shows the number. Since the behaviour is unchanged, a successful compile is the main thing to confirm.